The scenes this class builds for the terrain demos do not match how the game actually sets them up, so tests that play them as a player would go wrong. The camera is called "Camera" rather than "Main Camera". The octree neither follows the camera nor sits near it. Spawn heights leave the viewer well above the surface. Sculpt painting has no visible colour. The Noise scene builds its player by hand. I want each scene to place its player and main camera deliberately, spawn close above the ground, and let the octree track the camera, so that terrain tests are predictable.

Right now `Player` makes a CharacterController tagged Player and always hangs the main camera under it through `Cam`. Terrain and DCWorldScene rely on that. Noise builds its own player with `Obj` and copies the tag line, so it gets no camera. That duplication only exists because `Player` does two jobs. I'll make `Player` only create the player, and have Terrain and DCWorldScene call `Cam(player.transform, Vector3.zero)` themselves. Noise can then use `Player` and still ends up without a camera, as it does today.

`Cam` names the object "Camera". Elsewhere in the tests the main camera is looked up by the name "Main Camera", for example to get the space scene's StartMessage, so I'll use that name for consistency. A lookup by the old name would probably fail quietly. The tag stays MainCamera, so `Camera.main` keeps working. I'll also give DrareriaTouchBindings a concrete `texturePaint` colour, a brownish one. Without it a paint stroke probably can't be told apart from the surface, which would make paint sculpting unverifiable.

The spawn helper is called `Start`, which reads too much like Unity's Start message and like the tests' own `Game.Start`/`Space.Start`. I'll rename it `Spawn`. I'll also lower the heights a little: 30 for heightmap, 26 for texture, 10 for simple. The fallback stays at -20. The player should begin just above the surface the density source gives near the origin, so a downward-looking camera raycasts onto nearby terrain. These values are guesses from the surface heights and need checking against each density source.

The octree scene is the weakest part today. It only creates a free camera, and the octree sits at the origin with its root spanning 64 units. I'll keep the camera it returns and assign it to `octree.playerController`, so the octree refines around the viewer. I'll move the octree to `Spawn().y - 12` on y, so the camera sits inside the root, somewhat above its centre. I'll also turn off `UseMultiThreading`, so meshes finish in a predictable number of frames under the test host rather than depending on thread timing. The terrain rule tests already turn multithreading off for the same reason. One edge case needs a look: with the fallback density the spawn is at -20, so the octree centre drops to -32. I expect that still contains the surface, but I haven't confirmed it.

Tests should pin down several things. There should be one object named "Main Camera", tagged MainCamera, parented to the player in Terrain and DCWorld. The Noise player should have no camera. The octree's `playerController` should be that camera. A ray from the screen centre should hit terrain shortly after start in each scene. A paint stroke should leave the chosen colour on the mesh. Any callers of the old `Start` in other partial files of `Scenes` need renaming.